The EnemyController class has a private Animator field whose name is misspelled: "Currnet" where "Current" is meant. Its sibling fields, such as CurrEnemyAnimator, are spelled correctly, so the typo stands out and makes the code harder to search and read. The field should be renamed so it spells "Current" correctly, and every place that reads or assigns it should follow the new name. Behaviour must not change: enemies should still be taken from the free pools, play the "Running" animation, be positioned, animated in and recorded in the in-use lists exactly as before.

The field InEnemyCurrnetAnimator holds the animator of the enemy that is coming in. In both coroutine bodies it gets the first entry of FreeEnemyAnimatorList. That entry is removed from the free list, and the animator is then told to CrossFade to "Running" with zero duration. After the enemy object is positioned and animated toward EnemyPosArr[4], the same animator is appended to UseEnemyAnimatorList. The only problem is the spelling. Nothing about the logic is wrong.

I want to fix the name to InEnemyCurrentAnimator everywhere, as a plain rename. Because the field is private, references can only exist inside this class. Any code outside it cannot use the name, so the rename stays local. It is also not serialized by Unity: it is private and carries no SerializeField attribute here. That means no scene or prefab data is keyed on the old name and nothing needs migrating. I still want to search the class for any other occurrence of the misspelled name. Each occurrence has to be updated or the build breaks. The compiler catches a missed one, which makes this fairly hard to get wrong.

I considered fixing other odd names nearby at the same time, such as KeekPosOfEnemy. I also noticed the uneven indentation in the first coroutine. I'm leaving those alone. The KeekPosOfEnemy field is public, so renaming it could drop inspector references, and mixing reformatting into a rename makes it harder to confirm that behaviour is unchanged. I also thought about using a local variable in place of the field, since it only seems to be used within each routine. That would change structure and would need checking against any other method that reads the field, so it is better as a separate step.

For verification, no new test is really needed beyond a successful compile. A quick play-through should confirm that incoming enemies still switch to "Running" and slide in at both speed variants, the speed/2 one and the speed*2 one. It should also confirm that the free and in-use animator lists stay in step with the enemy lists.